When a user cancels the waiting progress and is asked DMS90038, the worker loop can sometimes resume before the user has answered. This happens because the answered state from an earlier question may still be set. The worker should stay paused until the current question has really been answered, so each cancel decision takes effect reliably.

The canceled handler first shows the DMS90038 message and only then casts the sender to IWaitingProgress. On Retry, it resets IsCanceled and sets IsQuestionAnswered. Nothing clears IsQuestionAnswered before the question is asked. After a first cancel-and-answer, the flag probably stays true. On a second cancel, the polling loop can read that stale true and leave its wait while the dialog is still open, using whatever IsCanceled holds at that moment. The fix is to cast the sender first and set IsQuestionAnswered to false before calling Show. This way the loop blocks for the current question only. I keep the null check so a sender that is not an IWaitingProgress still gets the question without a crash.

The sibling handlers that ask DMS90038 and DMS90023 have the same ordering, so they need the same reset. A test should cancel twice in one run. It should assert that the worker does not continue until the second answer arrives, and that a non-retry answer still leaves the run cancelled.